When an AS_ApplyUpdates or EjecutarSQL call to the app server times out, the bridge reconnects and sends the same request again. The server may already have applied the first one, so updates or inserts can run twice. A timed-out call should fail back to the COM caller without being resent.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer to rebuild the connection, and then call com again with the same arguments. A timeout only means the reply did not arrive in time. The server may have finished the first call, so the retry can apply a delta or run an insert a second time. These calls are not idempotent, so the client cannot safely guess.

I'll keep InicializaServer so the channel is usable for the next call, but drop the retry and throw a COMException instead. I'll follow the message style of each method's general catch: plain concatenation in AS_ApplyUpdates and a two-space separator in EjecutarSQL. Those catches use e.Message, but the new throw uses the bare Message. Its source is unclear, so I need to check what it resolves to, probably Time1.Message. The test needs a slow server: lower OperationTimeout on the com channel, then assert a COMException and that the server call count goes up by exactly one per operation.